The login page no longer compiles. It depends on namespaces and helpers that this project does not provide, such as local notifications, the custom classes and analytics. We want the page, and the project with it, to build again, keeping its layout-building code usable while the missing pieces are sorted out.

The file imports LocalNotifications, CalbeVio.CustomClasses and CalbeVio.CustomClasses.Analytics, and none of them resolve. The bulk of the page's behaviour, from the backButton handler down through the last region, probably leans on those namespaces. Rewriting that logic blind would be guesswork, so I will drop the three usings and fence that whole block with #if false. The helper code above it stays compiled: icon creation, the tap gesture and the resource lookup. I am not deleting the block, so it can be restored once the dependencies exist.

The bare Layout.PaddingProperty call is probably ambiguous with another Layout type in the remaining imports. I will fully qualify it as Xamarin.Forms.Layout so the exit icon keeps its vertical padding of 10.

The main risk is that XAML event wiring, or other classes, reference members inside the disabled block. For example, EntryTemplate calls EnableLoginButton on LogonPage, so that still needs a look. A build plus constructing the page at runtime should confirm nothing is left dangling.